Out of the box, the platform manager has no platform handler set. Anything that asks it for the system language, a vibration or its readiness has nothing to call, and the tests only work by swapping in a fake. The game should start with a real handler for the mobile device: one that is ready after init, picks traditional or simplified Chinese from the device culture, and vibrates. The platform tests should then run against that real setup instead of a stub.

Today `PlatformManager.Plataform` is declared without a value, so it stays null unless something assigns it. The platform test covers this gap by assigning a private `RecordingPlatform` that logs "RunUpdate", alongside a listener that logs "OnRunUpdate". It then asserts that these strictly alternate over the wait. That proves the call order, but only for a fake. It says nothing about whether a usable handler exists when the game runs. I'll give the field a default mobile handler. `Init` marks it ready, `RunUpdate` does nothing, and `Vibrate` calls `Vibration.VibrateHeavy`. `GetSystemLanguage` reads `CultureInfo.CurrentUICulture.Name` and returns `TRADITIONAL` for a "Hant" script or a name ending in TW, HK or MO. Otherwise it returns `CHINESE`. A field initializer is the simplest way to guarantee the field is never null before any other code touches it.

The test then drops the recorder. It asserts that the default handler reports `IsReady()`, which probably relies on `Init` having run during startup; that still needs a check. Since the real `RunUpdate` is empty, I need another way to show that handlers run before listeners. I'll queue a `Save` on `PlatformSaveLoad` and have the `OnRunUpdate` listener record `IsBusy()`. The test pins down that the listener fires 30 times over `Host.Wait(0.5f)` and never sees the save still busy. That means the save-load handler finished its work before the listeners ran in the same frame. `NoErrors()` stays as the final check.